The lobby test for the next-day bonus only covers the Facebook-linked gold bonus. It should also check that a completed day mission opens again on a new day. The player should reach that state by quitting the game, not through a direct save call. That check used to sit in a mission test that is being dropped, and the coverage should not be lost.

Right now the lobby test moves lastPlayDate back one day, calls InGameData.instance.SaveData() directly, sets the FaceBook pref and reboots the Lobby. It then asserts the Facebook bonus text and that Gold is 490. It never checks that day missions reset. The mission test that did check this, ClearingAStagePaysItsMissionsOnce…, is being removed, so that guarantee would be gone. The day bonus is also the natural place to assert the reset.

I'll mark bDayMission[0] as done before the day rolls over. I'll save with GamePlayer.Exec("quit") so the data is written the way a player leaves the game, rather than by calling SaveData. After the reboot I'll assert bDayMission[0] is false, next to the 490 gold check. The second same-day boot should still show no "Today Bonus". I'll also reword the comment. One thing to confirm is that "quit" actually persists lastPlayDate and bDayMission.